The file-backed DTO service mishandles SMS destinations and errors. Setting a destination at an index always appends, so saving the same slot twice leaves duplicates. Reading an index outside the stored list throws instead of returning an error status. Once a Load or Save fails, every later get and set keeps reporting that error, even after a Load or Save succeeds. Callers need a destination to stay at its index, a bad index to come back as an error, and a stale error to clear after a successful Load or Save.

Every get and set that works on the loaded object returns the shared serviceStatus field. The catch blocks in Load and Save replace it with an error, but nothing resets it on success. A failed Load of a missing file therefore taints the instance until another failure overwrites it. The fix is to assign a fresh ServiceStatus right after ReadFromFile and after WriteToFile succeed, inside the try. The object-handling logic stays as it is, and the field's comment should say the error lasts until a Load or Save succeeds.

getSMSDestinationDTO indexes SmsDestinations.ToArray() without checking the bounds. I will reject an index below zero or at or past Count with a new ServiceStatus("invalid index"). I return that status directly instead of storing it in serviceStatus, so one bad lookup does not poison later calls the way Load errors do. The existing early return ahead of it stays.

setSMSDestinationDTO ignores index and always calls Add, so repeated saves of one slot grow the list. When index is below Count, I will assign to that position. Otherwise I append, so callers that fill the list in order still work. An index well past the end is appended at the end, not at that position, and the comment should say so.

The test should use the singleton instance. It loads a missing file to leave an error behind, sets two destinations at index 0, then saves and reloads. Index 0 should return the second e-mail with no error, which shows both the replacement and the cleared status. Index 1 should return an error instead of throwing.